The message screens (JsonMessage) refer to console codes that the central enums lack, so they cannot be built against this namespace. They need a few more members. The message state enum needs a name for confirmed errors and values for excepted messages, which must sit at 9000 or above so the existing "C01002 < 9000" lists leave them out. The info type needs one value per source monitor. The message type needs the name "Information". The occurrence reason needs error and warning occurrence and recovery values. These numbers get stored, so they must match the Json codes.

Today the enum that holds UnconfirmError, UnconfirmWarning, Confirm and Priority stops at 7000. ConsoleInfoTypeCode only has the four broad groups Common, Message, Cluster and Job. ConsoleMessageTypeCode calls its 700 value Info. OccurrenceReasonCode starts at MessageAnalyze 300 and ends at JobJobAddCancel 510. JsonMessage uses names these enums don't have. It also needs excepted-message states that the "C01002 < 9000" filters must skip. So the gap is vocabulary and values, not logic.

I'll add members rather than rename. Confirm and Info stay because other code probably still uses them, so ConfirmError becomes a second name for 3000 and Information a second name for 700. C# allows duplicate enum values. The catch is that ToString and Enum.GetName on 3000 or 700 may return either name, so anything that writes the name instead of the number needs a look. ExceptMessage 9000 and ExceptConfirm 9100 go at or above 9000 on purpose, so the existing strict less-than-9000 test keeps excluding them. For the monitor sources I add 1000 to each MonitorTypeCode number (CPUBusy 100 becomes 1100, Custom 1600). That keeps them clear of the 100 to 400 group codes, and a monitor maps to its info type by simple arithmetic. The new occurrence reasons 100, 110, 120 and 130 match the Json OccurrenceReasonCode numbers and sit below the existing 300 to 510 range.

These numbers end up in stored rows, so they must not shift later. A test should pin every numeric value. It should check that each monitor info code equals its MonitorTypeCode value plus 1000, and that both excepted states compare as not less than 9000. It should also check that the Json twins carry the same numbers. Any switch over these enums that now sees duplicate values still needs a look.